On the Time Line tab, two controls misbehave. Unticking the "Marker" row leaves the marker section on the chart, so once the flagged sample is marked there is no way to hide it. After a replot, such as switching the data type to Peak Values, dragging or clicking the horizontal scroll bar moves the chart only on some steps, because some steps are swallowed. The marker row should turn the marker on and off, and every scroll bar step after the first should move the chart's X axis to match the bar.

The marker fault is in the list view's item-check handler. It returns early whenever the new state is not Checked, so `_timePlot.DisplayMarkerFlags` only ever receives true. Passing `e.NewValue == CheckState.Checked` straight through fixes it, with no other branch needed. I am extending the existing Job 10 test. After ticking item 3 and seeing one section at 1.0, it unticks the item and asserts that `chart.AxisX[0].Sections` is empty. I am also updating its summary to say the marker lasts only until the row is unticked.

The scroll bar fault looks like a re-entrancy guard. A chart update that moves the bar programmatically probably sets a flag so that the resulting scroll event is ignored. If the update leaves that flag set when the bar ends up where it already was, the next real user step is eaten instead. Each step then starts an update that leaves the flag armed again, so alternate steps vanish. I want the update to hand the bar back without swallowing the next step. Removing the guard entirely is not the answer, because the programmatic move still has to be ignored. The exact guard still needs a look before I change it.

The new test plots a 100-sample set, switches to Peak, then sets the bar to 5, 10, 20 and 30 in turn. Before each step it pumps `Application.DoEvents` for about 100 ms, since the chart updates only after pending UI work. It records `AxisX[0].MinValue` each time. The first step may still meet the flag the replot's own update left, so the test skips it and asserts that the next three minima are 10, 20 and 30. That catches any later step being dropped.